The folder-kind constant for the "Other" organization folder has the confusing name OtherFolderName2. It sits next to OtherFolderName, the "Overig" label, so it looks like a duplicate label when it is really the routing kind. It should be named like the other kind constants so the label-versus-kind split is obvious. Behaviour must stay the same.

The provider keeps two separate constants. OtherFolderName is the visible label, "Overig" according to the comment. OtherFolderName2 holds "Other", which is the kind used in ListChildren's switch to send a folder to ListOrganizationDocuments. Most other routing constants end in "Kind": MotionsKind, RegisterKind, RegisterYearKind, DeletedKind. Only this one looks like a second folder name. That already needs an explanatory comment where the tuple is built, and it makes it easy to pass the label where the kind belongs. I'm renaming it to OtherKind, keeping the value "Other", and updating the switch case and the folders.Add call.

I'm not merging it with OtherFolderName. The label and the kind differ on purpose: one is Dutch display text, the other an internal key. The string value stays "Other" because folder kinds that are already cached or persisted probably carry it. I still need to check whether other partial files of OpenBesluitvormingProvider refer to OtherFolderName2. It's a private const on a partial class, so any such reference must be renamed too or the build breaks. A test should confirm that listing the "Overig" folder still returns the organization documents.